When an update's download link has a query string after the file name, such as a signed link, the updater builds a broken local installer path and the install never happens. Links like these should install the same way plain links do.

In the state class that prepares a product update, the local file name comes from calling Path.GetFileName on the raw DownloadLink string. With a link ending in "DemoSetup.exe?sig=1", the query becomes part of the name. LocalFilePath then ends in something like "DemoSetup.exe?sig=1", which is a bad file name on Windows. The download or the install step probably fails because of that. The code already parses the link into ProductUpdate.DownloadUrl as a Uri. So the simplest fix is to take the file name from that Uri's LocalPath, which leaves out the query and any fragment. Stripping at "?" by hand would copy work the Uri already does and would miss fragments. Percent-encoded characters may also differ between LocalPath and the raw string, and that is probably worth a look.

For the test, I am extending the existing updater test that serves updates.json from a local server. I will add an entry whose downloadLink carries "?sig=1" after DemoSetup.exe. Then I will assert that the updater output still contains the msiexec line with SOLVOFEN_INSTALLEDVIAUPDATER=1, which shows the installer was found and run.